Two mission glitches need fixing and guarding with tests. When the driver's car arrives at the park, its wheel motors should stop within about a second. Today the check only waits 3.1 seconds for the end of the mission. In the getaway, Gustav's crook car should show him carrying his loot bag, and dressing the car must not alter the truck art's own shared Gustav skin.

In the park mission test, arrival switches the car to "stand-driver" and hides the touch trigger. Then it runs 3.1 seconds and checks only that the mission finishes, the blocker clears and a donut is saved. Nothing checks that the car has stopped driving. I split the wait into 1 second plus 2.1 seconds so the total is unchanged. After the first second I assert that the motor reported by Motor over car.wheelJoints is zero, so a car still rolling at the park fails. A related speed-ratio inversion in MissionBoatController is fixed alongside.

In the getaway case I load the truck prefab's skeleton data and add a "loot/bag" attachment to its "lootDonuts" skin before loading Patrol. After arrival the crook car's current skin must contain "loot/bag". The skin that GetCharacterSkinString(CharacterId.Gustav) names in the shared data must still have no attachments at all. Probably the car builds its combined crook-plus-loot skin by adding attachments into that shared character skin. That would leak the loot into every later user of the same art. So the test checks both the car's skin and the untouched shared data.